The communications area cards no longer build against the current shared types. The to-do list card calls the tile helper with an argument list that probably no longer fits it. The team forms card orders open forms by a sent date that the form rows probably no longer carry in that form. The forms-filed card's draft check applies a logical not to a state value, which cannot compile. I want these cards building again and behaving as their comments describe: open forms oldest first, drafts left out of the filed counts, and no form counted in both windows.

Three spots in the comms reads have drifted from the types they use. ToDoListByKindAsync passes only the work list to ToDoListRows.TileSubs, and that helper probably now takes a second parameter. The team forms card sorts open forms by overdue, then urgent, then WaitingSince falling back to SentAt, with DateTime.MaxValue last. The forms-filed card writes its draft filter as !f.State == FormRecordState.Draft, in both the current-window query and the prior-window count. Applying ! to an enum is a compile error. Even where it were allowed, it would not read as "not a draft".

For TileSubs I will pass null as the new argument. That is probably the "no extra filter" value that keeps the old result, but I still need to check the helper's signature and what null means before I rely on that. For the sort fallback I will use SubmittedAt. The pay query card already orders by SubmittedAt ?? DateTime.MaxValue on the same kind of form row, so it is the natural field to use. The comment's "sent date" now has to be read as the submitted date. For the draft check the honest fix is f.State != FormRecordState.Draft, using the same fully qualified enum the pay queries card now compares against. I will not try to get the old expression to compile by other means.

I need to keep some edge cases intact. A form with neither WaitingSince nor SubmittedAt still sorts last within its overdue/urgent group. The current window runs from Today minus 30 through Today inclusive. The prior window runs from 60 days back up to the day before since, and the !completedFor(f, since) clause stops any form being counted in both. Completion dates after today stay out through the done.Date <= Today check. The flag still rises only when filed.Count exceeds prior. Both draft checks must get the same fix so the two windows treat drafts alike.

Tests should pin several things. Drafts are excluded from both the filed and prior counts. A form completed exactly on since lands in the current window only. The headline chooses "The same", "Up from" or "Down from" correctly, with the flag only on a rise. Open team forms fall back to SubmittedAt when WaitingSince is missing, and sort last when both are missing. The to-do card's tile subs should match what it gave before the signature change.